The comments above the door, gate and tent tests still carry work-tracking labels such as "Job 8" and "Job 7 (mend)". Some also describe the bug that was once fixed instead of the behaviour the test holds. A reader who never saw that job list cannot tell what the labels mean. A line like "one press opened the zip and closed it again" reads as if the test expects the fault. Each comment should state plainly what the test checks, so it stays true and readable for anyone who opens the file later.

Every test in this building-door file is introduced by a comment that starts with a job number. Two of them say "(mend)" and then describe the old fault. HandKeyOpensTheTentZipThenClosesIt is explained as "one press opened the tent's zip and closed it again in the same frame", which is the broken behaviour. TentOverAFireBurnsToAshAndPoles ends with "a tent placed before it stays (it burned, or was hidden)", which reads as if burning or hiding the earlier tent is acceptable. The other comments are fine in substance and only carry the "Job 8:" prefix.

The cause is that these comments were written against a numbered work list and a set of fixes. That context belongs in history, not in the source. I want each comment to describe the behaviour the test pins down, in the present tense. I am rewording the comments rather than deleting them. The method names are long but do not say everything. They leave out the two-second collider pause in the trigger test, for example, and the request for the key on entry and the cleared message in the locked-door test. Those details are worth keeping.

The two mend comments need real rewording, not just a trimmed prefix. For the zip, I state that one press opens it and does not close it in the same frame, and that the next press closes it. For the tent fire, I state the wanted outcome outright: the tent placed before the burning one is neither burned nor hidden. The old parenthesis was the ambiguous part. I must not change any test body; this is comment-only work.

The same labels appear elsewhere, and they should go in the same sweep so the suite reads consistently. Those are the "Job 1" and "Job 2 (mend)" notes in the building tests, the job-numbered summaries and section headers in the mission, ad and shop tests, and the "The mend:" notes in the gathering tests. Where a mend comment names an old wrong value, such as the stone panel's rocks or the monster's metal, I keep the correct value the test asserts and drop the old one. No test needs to change, since no assertion moves. The suite should still pass exactly as before, and I should reread each new comment against its asserts so none of them drifts from what is actually checked.